Gameplay code that multiplies a BigNumber by a plain float or double has to wrap the scalar in an explicit (BigNumber) cast every time. That clutters the mortar, base HP, damage and economy formulas. Scaling a BigNumber by an ordinary number should read naturally, with no cast.

In the mortar code, each damage expression casts its scalar to BigNumber first. Economy.MortarDamage(Level) is multiplied by (BigNumber)(Syn.Damage * mods.MortarDamage). The boss and ranged-type-3 branch uses (BigNumber)Economy.MortarBossMult and (BigNumber)2d. The same pattern runs through base HP, regen, TakeDamage and the enemy HP and reward formulas. The casts add nothing to the meaning. They only exist because BigNumber probably has no implicit conversion from double, or no mixed-type operator. Once BigNumber * double works directly, every one of these call sites can drop its cast.

I am taking the casts out everywhere together so the codebase stays consistent. The arithmetic has to stay the same. Syn.Damage * mods.MortarDamage is still computed as a scalar before it touches the BigNumber, and the same holds for the parenthesised regen and pressure products. I need to check that the new overload or conversion preserves precision, and that it introduces no ambiguity with float arguments such as Mathf.Max results. A test should confirm that BigNumber * double gives the same value as the old cast form. That includes the 2d multiplier for ranged type 3 and the boss multiplier.